Panels in the game screen of PgCtrlrGame2 pop in and out abruptly. They should open with an animated scale-in and close with a matching scale-out, so they feel like the other animated pop-ups in the app. A closed panel should end up hidden. Whether the scale runs horizontally, vertically or both, and whether it follows tunable curves or a default ease, should be configurable. Separately, the code that highlights a symbol's frames in the clue annotation tracks refers to the old controller type, and it has to build against the annotation property controller that the track controllers now expose.

In the highlight routine, I walk the gpistas tracks. When a proposition's symbol index matches ixSymb, I take the controller from listaPistasAnotCtrlrs[npist].arrayPropsCtrlrs[nprop] and call ResaltaMarcos(col) on it. That local is still typed as PropCtrlr. The array now probably holds AnotPropCtrlr, so the local has to take that type. I should confirm that AnotPropCtrlr still offers ResaltaMarcos with a color argument.

For the panel animation I want two coroutines in the panel-activation region, one that fills a RectTransform in and one that fills it out over a given time. I could reuse the plain Lerp scale used by MsgsSolver, PopAutoForm and the professor panels. Those always scale both axes linearly, though, and here I want to choose the axes through scaleX and scaleY. I also want an optional acOpen/acClose curve, switched by animUseCurves, with a sine ease-in and cosine ease-out as the fallback. These fields probably belong in the other partial part of PgCtrlrGame2 and must exist as serialized members, so I need to check that.

On fill-in, the panel starts at zero scale on the animated axes and is activated. It is stepped each frame until the elapsed time exceeds the duration, then snapped to full scale. On fill-out, it goes from 1 down along the close curve. It ends at zero on both X and Y even when only one axis animates, and is then deactivated. A duration of zero does not break the loop at once: the check is strictly greater than, so the first step computes t as 0/0 and writes a NaN scale before the loop breaks on the next frame and the final snap applies. Callers must stop any running fill coroutine before starting the opposite one, or the two will fight over localScale.

A test should check four things: the final scale after fill-in is 1, the panel ends inactive after fill-out, the unanimated axes stay at 1 during the animation, and highlighting still reaches the right AnotPropCtrlr.